The object-parameter overloads of the database facade (ExecuteNoQuery, ExecuteScalar, ExecuteGetDataSet, ExecuteGetDataSetSchema, the UpdateDataSet/Table/Row/Rows family and BeginAsyncQuery) currently paste each argument into the SQL text. Values containing quotes, dates or nulls break or change the statement. The object overload of ExecuteProcedure runs the procedure name through string formatting and drops the arguments entirely. Values passed positionally should reach the database as real bound parameters. Procedure arguments should actually be passed. The transactional procedure path should end its transaction explicitly, committing on success and rolling back on failure.

Right now every params object[] overload in this class does the same thing: it calls string.Format(commandString, parameters) and hands the resulting text to the matching ByKeyValuePairs method with no key/value parameters at all. Whatever the caller passes as {0}, {1} becomes literal SQL. A string with an apostrophe produces malformed SQL. A null becomes an empty fragment. A date is rendered in whatever culture the process uses. ExecuteProcedure is worse. It formats the procedure name with the arguments and calls ExecuteProcedureByKeyValuePairs with only that name, so the arguments never arrive. Its doc example also advertises a call shape that the method cannot honour.

The ByKeyValuePairs methods already bind named parameters, so the fix is to turn the positional placeholders into parameter names and pass the values alongside. I'm putting a small helper in DbUtil, FormatParameters. It builds pairs named P0, P1 and so on from the values, then runs string.Format with the prefixed names (ParameterChar + "P0"…) in place of the values. Each overload here then calls the ByKeyValuePairs variant with that text and the pairs through an out variable. The connection extension methods get the same treatment via a connection-based overload that picks ':' for Oracle namespaces and '@' otherwise. Here I use the class's ParameterChar so the prefix matches whatever this facade already uses for its named-parameter path. I prefer reusing string.Format over writing my own placeholder scanner. Brace escaping and format rules stay exactly as callers know them; only the substituted content changes.

ExecuteProcedure can't follow that pattern because there is no command text to format. Instead I'll treat each object as a boxed KeyValuePair<string, object> and convert the array with Array.ConvertAll before calling ExecuteProcedureByKeyValuePairs. An argument of any other type will now throw an invalid cast instead of being silently ignored. I think that is the honest outcome, and I'll update the doc comment and example to say each item must be a KeyValuePair of name and value.

The procedure path that runs inside a transaction scope also needs attention. The transaction scope type is changing in step: disposing an unsubmitted top-level scope now rolls back rather than commits, and an inner Rollback marks the transaction rollback-only. The try block here currently just returns the result, so under the new disposal rules a successful procedure would be rolled back. I'll call transactionScope.Commit() before returning and transactionScope.Rollback() in the catch before rethrowing.

This is a behaviour change for callers who used {0} to splice in identifiers, ORDER BY columns or hand-built fragments. Those will now get a bind parameter, which databases reject in those positions. That is probably rare, but the call sites still need a look. IN-list expansion in DbUtil works from named parameters and is being broadened at the same time. Whether a single bound value placed after IN behaves the way old spliced lists did also needs checking. Null values go through as pair values and should be bound as database nulls, assuming the ByKeyValuePairs path converts them.

Tests should cover four things. First, a value containing a single quote round-trips through ExecuteScalar and ExecuteNoQuery unchanged. Second, a null argument is stored as NULL. Third, the generated text contains the prefixed P0/P1 names in placeholder order. Fourth, ExecuteProcedure with KeyValuePair arguments delivers them to the procedure and commits, while a failing procedure leaves no changes behind.